If the request that starts error-log streaming fails, the device still believes the error log is streaming. Every later attempt to start it then fails with "ErrorLog already streaming." A failed start should leave the device able to retry cleanly.

The start method throws a DeviceInterfaceException when errorLogIsStreaming is already true. Otherwise it sets the flag to true and awaits messageLayer.SendRequest with an ErrorLog request for the current sessionNumber and DeviceDescriptor.Address. The flag is set before the await. If SendRequest throws, because of a timeout, a transport fault or an error reply, the flag stays true. The caller gets the exception but can never start streaming again on that device object.

I'll wrap the send in a try/catch that resets errorLogIsStreaming to false and rethrows the original exception, so callers still see the real failure. Setting the flag only after the send succeeds would open a window where two concurrent callers both pass the check, so keeping the early set and rolling it back on failure is the better fit. A bare catch also covers cancellation, which is probably wanted. A test should make SendRequest throw, assert the same exception reaches the caller, and then check that a second start call reaches SendRequest instead of throwing "ErrorLog already streaming."